Two problems in the obsolete but still used Repository. First, the paged Select overloads that take an order key (one with a plain where, one with includes) return the wrong rows: the page is cut from unordered rows and only then sorted, so page 2 in descending order does not hold the second slice of the sorted data. Second, a database update failure in SaveChanges escapes without passing through its DbUpdateException handling. Paging must follow the requested order, and save failures must go through that handling.

Today SaveChanges is a plain method that returns Context.SaveChangesAsync() inside a try. The database work happens after the task is returned, so a DbUpdateException arrives when the caller awaits the task. By then the try has already exited, and the catch never runs. I'll make the method async and await the call inside the try, so the existing catch sees the failure. The signature stays Task<int>, so callers don't change.

In the two ordered Select overloads, Pagination(page, pageSize, ...) is awaited on the filtered query (Context.Set<T>().Where(where), or WhereComJoin(where, include)). The OrderBy or OrderByDescending is then put on the query it returns. If Pagination applies the skip and take, the sort only reorders rows inside the page, or the rows are picked with no defined order. Reordering the pagination result after the fact is not a sound fix. The right order is to build the filtered query, apply the sort by tipoOrder into a local variable, and only then hand it to Pagination. The Select(selector) and ToListAsync() that follow keep working on oquery.query / query.query as before. Any count Pagination works out is probably unaffected by the ordering. Other overloads that page before sorting should get the same check.

A test against an in-memory SQLite context should insert names in a scrambled order (C, A, E, B, D) and then ask for a middle page in descending order with a small page size. It should assert the exact names returned along with the total count and page count. It would also help to break a unique index, such as one on Nome, and check that SaveChanges sends the error through its DbUpdateException handling.